Two player-facing bugs have been hiding behind shortcuts in the UI tests. In the shop, going to another tab and back to the hint tab, then buying a hint card, charges coins more than once for a single purchase. Separately, the main menu never records that its intro animations have finished. The daily rewards test only passes because it sets that state by hand. Fix both bugs, and make the tests reach these situations through the real paths a player takes, so that regressions like these get caught in future.

The shop view recycles its card views from a pool when the tab changes. The reset loop stops each card's animation and resets it, but it never takes off the click handler it attached. After switching to Energy and back to Hints, a reused card can carry the old HandleItemClicked subscription plus a new one, so one tap charges twice. I want to remove the handler in that same loop, next to item.Reset(). That puts the cleanup in the place that already owns the card's life cycle, so I don't need to guard against double subscription at every place a card is created. ShopSellsHintsForCoinsUntilTheCashRunsShort should then switch tabs first. It taps Tabs/Energy, waits for its Selected marker, taps back to Tabs/Hints, checks that the BuyButton shows, and settles. The existing check after one tap, that Cash and RegularHintCharge each change by exactly one purchase, then pins down the fix.

MainMenuAnimationsShown is only ever set by the daily rewards test itself. The natural moment for it is when main menu input is re-enabled, because that happens after the intro is done. So EnableMainMenuInputCommand gets GameState injected and sets the flag after dispatching DisableInputSignal(false). With that in place, the daily rewards test no longer assigns the flag, and it proves the real flow sets it.

In the same spirit, AwakeFromBackground should go through the host's pause and resume commands instead of dispatching AwakeFromBackgroundSignal from the container. This covers whatever the app's own pause and resume handling does on the way, probably the same signal in the end. The settings test asserts SbsConstants.PRODUCTION_BUILD, which ties it to one build configuration. I'll drop that assertion and keep the check that DebugUnlocked stays false.